Position entries in the cash-register-specific transaction data (amount 0x81 and price per unit 0x83) are decoded as ASCII digit text with a trailing C or D. The encoder's IntToSignedBCD is being fixed to emit real packed BCD with a sign nibble, so -42 becomes 0x04 0x2D. The reader must accept those packed values so encoding and decoding stay consistent.

Right now SignedTextToDecimal turns the raw value into a string with Encoding.ASCII.GetString. It then removes a trailing 'C' or 'D', parses the remainder as an invariant-culture decimal, and negates it when the string ended in "D". That only works while IntToSignedBCD writes ASCII bytes such as "042D". The helper is switching to HexStringToByteList, so it will produce nibble-packed bytes. ASCII decoding of 0x04 0x2D gives a control character and a hyphen, and the parse fails. The simplest fix is to render the bytes as a hex string with ConvertHelper.ByteListToHexadecimalString. The sign nibble then appears as the letter C or D, and the existing trim, parse and sign logic stays unchanged. That needs a using for CytaNex.Helper. I also need to update the FromTLV summary so it says packed BCD instead of digit text.

Edge cases. The check is EndsWith("D") in uppercase, so the hex formatter has to emit uppercase letters, and I probably need to confirm that it does. A leading zero nibble added for padding parses harmlessly. Tests should round-trip IntToSignedBCD through this reader for positive, negative and zero values, and check that 0x04 0x2D reads as -42.